After running a restore from the main window (the full local-settings restore, the invoice restore that raises a tax-ID mismatch, or the restore that asks for a POS ID on the touch keyboard), the main window can be left disabled. The user cannot click anything further even though the dialogs are gone. Once every dialog in these flows has closed, the main window should be usable again. The restore tests should also check this, because today they pass even when the window stays locked.

The touch keyboard frmANumKey ends its modal session by calling Me.Hide() in both the OK and Exit handlers. Its summary says this is deliberate, so that ShowDialog returns while the instance and its text stay available to the caller. The code-picker form with ShowList and _selectKey works the same way. One branch of its pick handler already sets DialogResult to OK, but the other branch and cmdExit_Click call Me.Hide(). Hiding does make ShowDialog return. My reading, which I still need to confirm, is that it skips the normal end of the modal loop, so the windows that ShowDialog disabled are not reliably re-enabled. That would leave fmMain with Enabled set to False after a restore.

The fix is to end these dialogs the standard way. OK and pick paths set DialogResult to OK, and Exit sets it to Cancel. Setting DialogResult ends ShowDialog and hides the form without disposing it, so the caller can still read txtKey, PickCode, PickDscp or the selected key as before. frmANumKey still reports success through mbInputOK, and the picker's callers that check mvCancel still see the pick, so return values should not change. I prefer this to calling Close(), which would mean reworking how callers read the form's state afterwards. I also prefer it to re-enabling fmMain in each caller after each dialog, which would scatter a workaround across every restore path and miss new ones. The doc comments that describe hiding need updating to match.

Edge cases: in the Exit paths, PickCode and PickDscp are still cleared and mbInputOK is still set to False before the result is set, so a cancel looks the same to callers. Other dialogs in these flows, such as frmSure, may also end by hiding. They still need a look, and so do any other forms that use Hide to finish a ShowDialog.

In the tests, fmMain is currently constructed but never shown. A form that was never shown is probably not among the windows ShowDialog disables, so the bug could not appear. Each of the three restore tests should show lMain first. It should then assert lMain.Enabled after the flow finishes, alongside the existing checks on txtP1 and the last dialog message. This covers the frmSure/frmCombo path, the invoice mismatch path, and the frmANumKey path.